Alert settings don't survive a restart. The alert configuration can't be written from outside its own class and can't be read back from a file, so whatever the user sets up is lost. Where numbers are written, the format depends on a culture setting and not on a fixed format. We need alerts, thresholds and default action settings saved and restored reliably. Restoring should skip alerts whose PID can't be found and tell listeners that the configuration changed. Alerts added to the configuration should also know which configuration they belong to.

Right now `AlertConfiguration.Save` is private, so the monitor has no way to persist anything. There is no way back in at all: nothing reads an alerts file. Save builds its culture with `CultureInfo.CreateSpecificCulture(AppConstants.DefaultCulture)`, which is a named culture and not a fixed format. That is probably the only reason the `WelmeBex.Utilities.VehicleManagement.Configuration` import is there. `RequiredPIDs` still reads `alert.PID`, but `PIDAlert` now holds a `LoggableItem`, so that expression has to become `alert.LoggableItem.PID`. The enabled-only filter stays as it is, and so does listing a shared PID twice. `Add` puts a `PIDAlert` into `pidAlerts` without setting its `ParentCollection`, so an added alert has no link back to the configuration that owns it.

I'll make Save internal so the monitor can call it. I'll also switch it to `CultureInfo.InvariantCulture`. Then the file is written and read the same way on any device, and the reader doesn't need to know which culture the writer used. For reading, I'll add an internal `Load(string filePath)`. It returns false when the file doesn't exist, and in that case it leaves the current configuration alone. Otherwise it parses the document and restores the default active and inactive action settings through their `FromXmlInstance`. It then clears `pidAlerts` and rebuilds the list from every `Alert` element using `PIDAlert.FromXml`. That call returns null when the PID can't be resolved, and I drop those alerts instead of failing the whole load.

Each alert that loads gets `ParentCollection = this`, the same as in `Add`. The document is loaded outside the lock, and the alerts are parsed and swapped in under `syncRoot`. `ConfigurationChanged` fires after the lock is released, so a handler that calls back into Save or Add can't deadlock. `Add` works differently: it still raises the event while holding the lock. The default-settings lookups use the null-forgiving operator, so a file missing those elements will throw. That is acceptable for a file we write ourselves, but it is worth noting.

Callers need updating too. The monitor now constructs `AlertConfiguration` with no file path and subscribes to `ConfigurationChanged`. `PIDAlert` gains `ToXmlCore` and `FromXml` built around its loggable item. Tests should cover several cases. A save followed by a load should bring back the thresholds, comparisons, enabled flags and action settings. A fractional threshold should read back the same regardless of the thread culture. An alert with an unknown PID should be skipped. Loaded and added alerts should have `ParentCollection` set. A missing file should return false, raise no event and leave the alerts unchanged. A successful load should raise the event exactly once.